When the result processor resolves the start/stop source, it casts `resultEngineCLT` to `ISupportGetInterfaceX` even though that value already supports `GetInterfaceX`. The cast adds noise and hides the real type contract. The lookup should read directly and still resolve the same source.

Right now the constructor gets `_sourceStartStop` in two steps. It wraps `resultEngineCLT` in `as ISupportGetInterfaceX`, calls `GetInterfaceX` for `DATA_SOURCE_TRUNK`, casts that result to `ISupportGetInterfaceX`, and then asks it for `START_STOP_SOURCE` as an `ISourceStartStop`. The first cast is probably redundant, because the parameter's declared type likely already exposes `GetInterfaceX`. It also misleads: `as` suggests the object might not support the interface, and if it ever returned null the failure would surface as a bare NullReferenceException rather than anything meaningful.

I'll drop only that outer cast and call `GetInterfaceX` on `resultEngineCLT` directly. The inner cast on the trunk result stays, since `GetInterfaceX` returns a general type that has to be narrowed before the second lookup. I still need to confirm that `resultEngineCLT`'s declared type really offers `GetInterfaceX`; if it does not, this won't compile. Behaviour should not change. A test that builds the processor with a stub engine and trunk should check that `_sourceStartStop` resolves to the stubbed start/stop source.